The parts of the project explorer view model disagree on argument names for the same helpers (basemap reload, basemap order publishing, model node removal from the UI), so they no longer line up with one signature. In this part, reloads after an API key or provider is added should also keep the user's basemap state, as the other reload sites do.

Right now this part reloads basemaps in two places. One is after an API key is added for a basemap; the other is after the add-provider dialog closes, whether or not a provider was added. Both pass only the options and rely on whatever the default for the second parameter is. The sibling parts reload in the same situations with persist: true, so behaviour differs by call site. Removing model nodes here passes clearGridCells: false, but another part calls the same RemoveFromUI with raiseEvent: false. One named argument cannot match both, so the parts are out of step with the method's signature.

I'll use one set of names everywhere. RemoveFromUI takes invokeCallback, since the point is to stop the node's own removal callback before handlers are detached and the node is disposed. ReloadBasemaps takes preserveState and persistedState, and PublishBasemapOrder takes persist. In this part I'll pass preserveState: true explicitly rather than leaning on a default, which matches the other post-edit reloads. Only the startup restore and the reload of an empty list before new providers are added pass false together with the stored state. The comment above the removal still talks about keeping grid cells and probably needs a look. Elsewhere, some calls drop named arguments in favour of positional ones where the names were in the way.

Tests should pin down three things. The build compiles. After an API key is added or the provider dialog closes, the checked basemaps and their order survive the reload. Clearing model nodes does not fire their removal callbacks.